The scene-building code repeats the same small recipes in every scene. Each one has its own way to make a UI picture, a world-space sprite, a named tween or an animator with clips, and the tutorial's guide sprite is assembled by hand wherever it appears. These copies drift apart: some set sizes, some don't, and fixing one misses the others. I want the tutorial guide scene, and the scenes that change with it, built from one shared set of building blocks. The objects, names, sprites, components and behaviour the game scripts rely on must stay the same.

Today the guide setup defines a `part` lambda. It creates an inactive node under `Guide` and adds a `UISprite` whose name is "guide/" plus the part name, with an explicit width and height. `frame` wraps that and adds `GuideFrameFade`. The confirm on `BtnBack` is a node with a hand-added `UISprite` named "guide/confirm". The guide sprite is a node at (0, -620), scaled by 113.6, given the "Guide/jingling" texture, and handed "idle" and "fly" clips through the scene-level `Clips` and `Clip`. The `Qipao` bubble under it carries its own 420×160 `UISprite`, a collider of the same size and a `UIButton`.

None of this is specific to the guide. The same "node plus NGUI sprite" and "node plus sprite renderer" shapes appear in the other scenes, along with the same tween and clip helpers. The guide sprite recipe is exactly the kind of thing a second tutorial would copy. So I want these recipes in `Build`, next to `Node`, `Sprite` and `Label`, so every scene calls one place. Keeping per-scene local functions, like the `Shown` local in the hero scene, is what caused the drift in the first place.

I'm dropping the pixel widths and heights on the guide parts. As far as I can tell, the guide logic only shows, hides and positions these objects, and the sizes were never read. That still needs a look through `GuideManager` and the frame and mengban scripts before I trust it. The places where size clearly matters keep it explicitly. The mengban colliders stay 2272×2272, and the bubble's collider stays 420×160, so hit areas don't change. The bubble loses its own `UISprite`. I need to confirm nothing fetches a `UISprite` from `Qipao`, because the click comes through its collider and `UIButton`.

There are ordering details to get right. Each mengban still reaches for `GetComponent<UISprite>()` to set depth 1000. That works only because the picture helper adds a `UISprite`, so the helper must keep doing that. `Inactive()` is applied to what the helpers return, which keeps the parts and the guide sprite hidden at start as before. The bubble sits at (0, 1.6) and divides its scale by 113.6 to get back to UI pixels. That only holds if the guide-sprite helper keeps the 113.6 scale, so the scale has to live inside the helper and not be left to callers.

Other scenes have to move along with this one. The main scene's `TweenEvent` calls become the shared tween builder. Its spirit figures are built from the world-sprite helper with an explicit 90 scale. The hero scene drops its local `Shown` and uses the shared `Clips`/`Clip`. Any scene-level copies of those helpers that end up unused should go, so there is only one definition. The spirit prefab registrations in the main scene also appear to be unused and can be dropped, with a comment saying why.

A test should pin down the guide hierarchy as the scripts see it. Each pointer and frame keeps its name and a `UISprite` named "guide/<name>", and every frame has `GuideFrameFade`. There are twenty mengbans at depth 1000 with their 2272 collider and `MengbanAdapter`. `GuideConfirm` sits under `BtnBack` showing "guide/confirm". The guide sprite is at (0, -620), scaled 113.6, with an animator whose default state is "idle" and which also has a "fly" clip. The bubble keeps its collider size and button.